The picture-removal routine names its locals `Pickindex` and `countpick`. These names are unclear and don't follow the file's casing, so the shared-image logic is harder to follow than it should be. Rename them so they say what they hold: the index of the image the removed picture points to, and how many pictures use that image. Behaviour must not change.

When a picture is removed, the method reads the picture's `_ImageIndex` into `Pickindex`. It then counts in `countpick` how many entries in `ExcelPictureList` share that index. If more than one picture uses the image, only the picture entry goes. Otherwise the image is also removed from `OriginalImageList`, and the `_ImageIndex` values of the remaining pictures are shifted down. Earlier pictures shift when strictly greater than the removed index. Pictures at or after the removed position shift when greater than or equal to it. The logic is fine, but "Pickindex" mixes casing and "countpick" says nothing about what is counted, so the comments end up carrying the meaning. I'll rename them to `imageIndex` and `imageUseCount`.

This is a pure rename of two method locals. I'll keep every comparison exactly as it is: the `> 1` threshold, `>` in the first loop and `>=` in the second. Any real bug there belongs in a separate change, not hidden in a rename. Nothing outside the method refers to these locals, so no callers change. Existing tests on picture removal should still pass untouched. The cases worth having are removing a picture whose image is shared, where the image count stays the same, and removing the image's only user, where the indices of the remaining pictures realign.